When the player strikes a monster, its hp drops, the floating damage number appears and the hp bar shrinks, but the monster itself does not react. It should visibly take the blow by going into its hit state, then settle back to idle once the strike is over. Without this, combat feels weightless and a struck monster can be left in the wrong behaviour.

Today the hit test only waits for `monster.roleData.hp` to reach 400, a fifth of its 500 hp, and then checks the floating "100" text, the `BloodRed` bar scale of 0.8, that the bar is shown and that the text returns to its pool. Nothing is said about the monster's own state, so a strike that changes numbers without making the monster react passes. I want the strike to put the monster into its "hit" state, with the damage already applied by the time that happens. Once the strike's action finishes, its `behaviour` should be `BehaviourType.IDLE` again. The damage-handling code for monsters probably needs to start the hit reaction and end it in idle, and I still need to check where that transition belongs.

For the test, I wait on `State(monster) == "hit"` and then assert the hp is exactly 400, rather than polling hp. That pins down the order: damage lands as the reaction starts. After the floating text clears, I assert the behaviour is idle, which catches a reaction that never ends. A monster that fights back would leave idle on its own and make that last check flaky. So I boot the world with `roles[0].skill = 0`, which is probably what keeps it from counterattacking.